When setting a student avatar fails, the loading spinner stays on forever if an error happens during the copy or upload. Picker errors also fail silently and show nothing. Any failure should clear the loading state and show the "设置头像失败" error toast, so the user isn't stuck and knows what happened.

Right now the avatar command catches exceptions from the photo picker and drops them. A cancel quietly doing nothing makes sense, but an unexpected picker error should tell the user. After a photo is chosen, IsLoading is set to true and the copy, upload and delete run inside Task.Run. The existing comment says IsLoading is reset only when that work completes normally. So if it throws, the outer catch shows the toast but leaves IsLoading true, and the spinner hangs.

I'll keep the OperationCanceledException catch empty and have the generic picker catch call toastService.ShowError("设置头像失败"). I'll also set IsLoading = false in the outer catch and update the comment to match. A finally block could do the reset too, but the normal path already clears IsLoading itself, so the catch is the smallest change. Tests should check that a throwing upload leaves IsLoading false and shows the toast, and that a cancelled pick shows no toast.